When I give up, the answer is shown without its leading zero, so a hidden 0357 reads as 357. A guess with repeated digits, such as 1111, brings up the duplicate-digit warning several times instead of once. The answer should always show four digits, and each bad guess should warn once.

The give-up handler packs the four pcNum digits into the number X as pcNum(i) * 10 ^ (3 - i) and joins X straight into "正解は" & X & "でした". Digits run from 0 to 9, so pcNum(0) can be 0, and then the number has only three places. I could build the answer as a string instead, but X is already computed, and formatting it with Format(X, "0000") is the smallest change. It gives four places with zero padding. The comment above the loop now says the opposite of what happens and needs rewording.

In the guess check, the inner j loop leaves with Exit For once it finds a problem, which probably also sets an to False and shows the warning. The outer i loop keeps going, though, so a guess like 1111 is probably reported again for later values of i. I will make the outer loop stop as soon as an is False after the inner loop. Checking an also keeps valid guesses running through every position. Tests should confirm that 1111 produces exactly one 同一数字 warning, that the text box is cleared, and that the give-up message shows four digits when the first digit is 0.